On a fresh install, or when every row in a master table is marked deleted (data_state 9), asking for the next seq number fails instead of returning 1. The sales-target total fails the same way when no units match. Both should return a usable number instead.

The next-sequence function here runs SELECT MAX(seq) + 1 over accounting_unit, excluding rows with data_state 9. When no rows qualify, MAX yields NULL, so the whole expression is NULL. The result then goes through CType to Integer, which probably fails on a DBNull rather than giving a number. GetSumSalesTarget has the same problem: SUM over no matching rows is NULL, not 0. The same MAX(seq) + 1 query appears in many other managers (staff, dosage, shift, goods, treatment and more), so the fix has to cover all of them.

I want to wrap the aggregate in COALESCE inside the SQL: COALESCE(MAX(seq), 0) + 1, and COALESCE(SUM(sales_target), 0). I could instead check for DBNull in VB after GetScalar, but each manager converts the result a little differently (CInt, CType, or an implicit return). A one-line SQL change is the same everywhere and keeps the conversion code as it is. Gap and deleted-row behaviour stays as documented.

Tests should check that an empty table gives 1, that a table holding only data_state 9 rows also gives 1, that existing behaviour is unchanged (seq values 1, 3 and 7 still give 8), and that the sales-target sum is 0 when nothing matches.